The portal's open animation is tied to State value 0, so its opening sequence depends on a specific State value rather than simply playing when the portal appears. State 0 is also being dropped from the unit animation set. The portal should open once on spawn, settle into idle while raising GameCanPlay, and still close and destroy itself on State 1.

The Portal controller is built from the string "0 Portal_open 1 ->Portal_idle GameCanPlay; - Portal_idle 1 loop; 1 Portal_close 1 DestroyGameObject". Portal_open is keyed to State 0, Portal_idle carries no state key ("-") and is reached only by the transition out of Portal_open, and Portal_close is keyed to 1. Because 0 is probably the parameter's default value, the open clip is bound to a real State value. Anything that sets State to 0 could likely re-enter Portal_open and raise GameCanPlay again. It also keeps a meaning for 0 while UnitAnimations gives up "0 Unit_call" in the same change.

I mark Portal_open with "-" instead, like Portal_idle, so it is entered only as the controller's starting clip. I need to check in Build.Controller that the first unkeyed entry becomes the entry state. If it does not, the portal would never open. Tests should check that a new portal plays open, then idle, raises GameCanPlay exactly once, closes and is destroyed on State 1, and does not reopen when State is 0.